Starting a drag from an album view before any album is selected crashes, because the drag handler reads the selected album's id and name unconditionally. Starting a drag with nothing selected should simply do nothing: no exception, no empty drag. This should hold consistently across every album-based view.

Today OnDragInit fetches AlbumViewBusiness and calls GetTracksForAlbum(_vm.SelectedAlbum.AlbumId). It then passes _vm.SelectedAlbum.AlbumNameWithArtist to GeneralAppHelpers.OnDragInit. SelectedAlbum is only filled in by the list's SelectionChanged, so a drag that starts before anything is selected dereferences null and throws. The doc comment only states the assumption that an album is selected. I considered falling back to the item under the pointer. That changes which album gets dragged, though, and the other album views rely on the same selected-album behaviour. So the guard is to set e.Cancel and return early, which stops Telerik's drag cleanly instead of starting one with an empty payload.

The same handler pattern exists in several views, some using _albumVm instead of _vm. Each needs the identical guard, and each doc comment should say the drag is cancelled. A test should raise DragInitialize with SelectedAlbum null and assert that e.Cancel is true and nothing throws. With an album selected, the tracks should still be passed along as before.